Two tests in PropsTests, the one checking that endless segments follow on and go under the ladder target line and the one checking that reaching the ladder target shows its tip, open with the same setup copied word for word. Each saves the trusted-clock state, sets it on, marks the start's tutorial tasks done, starts a level and goes to endless from the report screen. The copies can drift apart and make new ladder tests tedious to write. I want that setup written once and shared, with both tests behaving exactly as they do today.

Both tests save LocalTime.HaveLocal into a local and set it to true so the ladder's markers and target line show. They then call SetLadderTask_isDone(1, true) and SetLadderTask_isDone(2, true) on the ladder data module, then StartLevel() and EndlessFromReportHome(). Later in each test, the saved value is written back to LocalTime.HaveLocal. The only difference between the two copies is the wording of the inline comments. The duplication is the whole problem. Nothing is broken.

I'll pull the setup into a static helper that does these steps and returns the clock's previous value. Each test still restores the clock itself at the point where it already does. I considered having the helper restore the clock, or using a disposable scope, but both would change when the restore happens relative to the PlayUntil and Frames calls. Returning the bool keeps the existing order and keeps each test's cleanup where a reader expects it. A constructor or fixture setup won't work either, because other tests in the class don't want this state.

The two comments merge into one comment on the helper: the trusted clock is reached, the start's tutorial is seen, and it returns the prior clock state for the test to put back. The order of the steps inside the helper must stay the same, because StartLevel and EndlessFromReportHome probably depend on the clock and the tutorial flags already being set. No new test is needed. The two existing tests should pass unchanged, which shows the shared setup is equivalent.